When a C++ package has a project folder set, installing the SDK still puts Tallelor.Client.Shared directly in the package directory, not in the chosen project folder. Also, if Windows target support is missing, the install stops but the tool can still report "SDK Install Complete". The SDK should land in the project folder, and a failed install should never be reported as complete.

GetFrameworkInfoPath builds the info file path from the directory of packageInfo.GetPackageInfoPath() plus "Tallelor.Client.Shared//TallelorFrameworkInfo.json". It ignores ProjectPath, so the installed-version check looks in the package root. The install location should probably follow the same rule, since the info file sits inside the install folder. ProjectPath is relative to the package directory, so I combine package dir, ProjectPath, then the shared folder. ProjectPath can be null, so I fall back to an empty string, which leaves the old location unchanged. The class summary should say project directory instead of package directory. I still need to check the copy code that creates the install folder and make sure it uses the same base.

In the branch that prints "Could not find target support for {platform}", the code returns before result is set. So whatever runs after, probably in a continuation, still treats the install as a success. Setting result = "Process Ended" before the return should stop the completion message. Tests should check two things. With ProjectPath "Cpp", the info file and the Windows64 SDK files must end up under Cpp/Tallelor.Client.Shared, and no Tallelor.Client.Shared folder must exist at the package root. With Windows support missing, the console must never show "SDK Install Complete".